This file's names make it harder to read and maintain. The EEPROM text parser is called "Purse" where "Parse" is meant, and the typo is repeated in its callers and in a doc comment. Several locals have names that say nothing or mislead. The flag in the preset handler reads as if it disables parameter setting, but it actually decides whether the stored preset is read back. Other locals are called temp, param1, lenlen, data_str2, data_str3 and data_len2. I want names that describe what each value holds, with preset, control-mode and EEPROM behaviour left exactly as it is.

The preset button handler starts `preset_num` at -1. It sets `disable_set_param` to true in two places: after a recall in `nPresetMode` 1 sends `PumaRecall`, and when no mode is set (`nPresetMode` 0). Later, `if (disable_set_param)` reads the stored preset into a local through `GetParam` and shows it. Nothing in that branch disables any setting. The name points a reader the wrong way, while the comments describe a read. I will call it `read_preset`, because that says what the true path does. The four places that use it are its declaration, the two assignments and the one check. Because the flag keeps its meaning, the recall path keeps `_PumaPresetParam` as it is now.

The control-mode checkbox handler ORs `PumaCtrlZoom` and `PumaCtrlAngle` into `temp`, casts the result to a byte and stores it in `nCtrlMode`. Naming the accumulator `ctrlMode` makes the link to that field obvious. In the EEPROM read, `param1` packs the length into bits 16 and up and the address into the low 16 bits. The comment already spells out the precedence, so `sizeAndAddress` fits. The expression itself stays exactly as written, since `<<` still binds more tightly than `|`.

The parser is the largest part. `EepPurseTextToData` has three callers: the address, size and data validators. The key filter's doc comment also names it, so it should say `EepParseTextToData` too. The method is private, which probably means every reference is in this file, but I will still search the project for the old name before I rename it. Inside the method, `data_str2` is the text still to be consumed, `data_str3` is the current comma-separated item and `data_len2` is the number of values stored so far. I will name them `data_rest`, `data_item` and `data_count`. I will leave `data_len_max`, `com_pos`, `hex_pos` and the hex accumulator alone, because their names are already clear enough.

In the data validator, `lenlen` is a doubled name for the same capacity-in, count-out value that the other two validators call `datalen`. I will rename it to `datalen` so all three callers read alike. This introduces no clash, because each validator declares its own `datalen` in its own method. What I must check is that none of the new local names shadows a field or another local in the same scope, and that every use is renamed so the build does not pick up a member by accident. None of these identifiers is a XAML event handler, so the markup should not need changes.

I am not changing any parsing behaviour, including the quirks the comments describe. Only lowercase "0x" selects hex. An empty part, as in "1,,2", makes Convert throw, and the catch returns false. A trailing comma is accepted. Empty input returns true with a length of 0. Parsing stops at `data_len_max` values.

Tests around the renamed parser should pin those cases down. "1,2," should give two values, "0x1F" should give 31, and "0X1F" and "1,,2" should both return false. Empty input should give true with a length of 0. The address and size validators should accept only one value, and the data validator up to 16. For the preset handler, a check that pressing a preset in mode 0 and in recall mode still fills the displayed values from the read would confirm the flag still does what it did. The packed EEPROM argument for 32 bytes at 0x0100 should still be 0x200100.